When staff refund money a patient has on account, nothing records why the refund happened. We need each refund kept with the patient, the chosen reason and its text, a comment, and the amount, so refunds can be audited later and reported on.

The model-building extension configures the existing entities: UserShifts gets its table with the prefix and an index on UserId and Status, and orders follow. There is nothing yet for refund reasons. The new PatientRefundReasonsEntity keeps its amount as a Money value, and the DbContext is getting a PatientRefundReasons set. EF needs to know the table name, and it needs to treat Amount as an owned type rather than a separate entity, or the model won't build. So I map it with ToTable(Prefix + "PatientRefundReasons") and call OwnsMoney on Amount, the same way other Money properties in this file are probably configured. I also add the RefundReasons namespace import.

I add no indexes for now. If refunds later get queried by patient, a PatientId index may be worth adding. A database migration will have to follow. A test should save and reload an entity and confirm that the Amount value and its currency (Egp) come back intact, and that the row lands in the prefixed table.